Enum member names across the codebase follow mixed styles. Some are all caps, like TiposMensagem.ERRO, INFORMACAO and PERGUNTA, TiposCampoPesquisa.NUMERO and TiposEntidadeCredito.CLIENTE. Others, like TiposMensagem.warning, are lowercase. This is inconsistent with normal .NET conventions and makes the enums awkward to read and use.

The enums are being renamed to PascalCase members: Erro, Informacao, Pergunta, Warning, Numero, Texto, Cliente and so on. Every call site has to follow the new names so the solution keeps compiling. Runtime behaviour must not change: the same messages, with the same severity, shown at the same points.

In this business file, several user-facing warnings pass TiposMensagem.warning to CacheDados.ComunicacaoUsuario.ApresentarMensagemOK. These are the incomplete "Federal Cheque" credentials warning at startup and the display of a failed rm.Mensagem during startup. They also include the message telling the user that a customer with a Prazo may only pay with "Nota a prazo", and the CRMBonus recovery failure inside the catch block. The lowercase member is the odd one out. Elsewhere the same enum has ERRO, INFORMACAO and PERGUNTA. Once the enum's members become PascalCase, the old identifier stops existing and these four calls would not compile.

The fix here is purely mechanical: each TiposMensagem.warning becomes TiposMensagem.Warning. Nothing else about the calls changes. The message strings, the control flow and the early return false after the prazo warning all stay exactly as they are. I considered keeping old aliases on the enum, for example an obsolete member with the same underlying value, so call sites could migrate gradually. But the whole solution is being updated together, and two names for one value would invite the inconsistency to come back. A clean rename lets the compiler find every remaining use.

What else has to change: the TiposMensagem definition itself, and every other consumer. Other files already move ERRO, INFORMACAO and PERGUNTA to Erro, Informacao and Pergunta. TiposCampoPesquisa goes to Numero, DataHora, Texto and Valor, and TiposEntidadeCredito goes to Cliente, Conveniado and Veiculo. Two things in this area still need a look. First, whether TiposMensagem values are ever persisted, compared as strings or parsed with Enum.Parse or ToString, for example in logging or in a UI layer that maps the type to an icon. A rename would silently change that text. Second, whether the explicit numeric values stay put, in case anything stores the integer. Notably, TiposLog.FALHA remains in one of the other files, so that enum seems to be out of scope for now.

Because this is a rename, a build is the main check. For tests, I would pin down that the warnings still go out with TiposMensagem.Warning. One case is a sale whose customer has a Prazo with Id greater than zero, which should produce the warning and return false. Another is a forced CRMBonus exception, which should log and warn. If anything maps the enum to text, a test should also confirm that the Warning value still yields the expected presentation.